The money bag in the pizzaria is always hidden during mission 0 and during the first level of mission 1. That rule is fixed and cannot be turned off. Designers want a per-scene way to show the bag on those early levels, while keeping the current hiding behaviour available.

IsToShowMoneyBag in PizzariaController currently returns false whenever PlayerDataManager.Instance.missionID is 0, or when missionID is 1 and levelInMission is 0. Otherwise it returns true. Nothing outside the code can change this, so the tutorial-style hiding applies in every pizzaria scene. I considered moving the mission and level numbers into configurable fields. That is more than is asked for, though. A single serialized boolean, hideMoneyBagOnInitialLevels, checked in both early-level conditions, keeps the existing thresholds and makes the behaviour switchable from the inspector.

The field has to be declared on the controller. Its default matters. Existing scenes probably expect the bag to stay hidden, so I need to check how each scene's serialized value ends up. A new bool serializes as false unless it is initialized, which would silently start showing the bag. Tests should cover both flag values. Mission 0, mission 1 level 0, and mission 1 level 1 should return false/false/true with the flag on and true everywhere with it off.